The host-driven UI tests stop short in two places. The eBrochure test ends on the personalize step, so nobody checks that the message, internet price and preview steps work end to end or that the brochure is saved and opened in the browser. Nothing covers what happens after a salesperson marks a visit as in the showroom and finishes it. Signing there should be refused when no offer has been submitted, and completing should lead to the complete-activity page. The wanted outcome is scripted tests that pin both flows down, so regressions show up without manual clicking.

The eBrochure test, currently named TheBrochuresVehicleComesFromInventoryWithItsOptions, runs as manager. It picks the Citylane vehicle from inventory and checks that stock number R1002 fills in. It toggles PKG3, confirms that Heated Front Seats is listed, and then only asserts that the last screen is PersonalizePage. I want to carry the script further. It should type a message into RichTextEditor, move on, enter 23999 into InternetPriceEntry, tap PreviewButton and wait twice for the save and the hand-off. The screen captured at the price step should show InternetPricePage. The final screen should report the Browser app opening an ebrochure URL on the fixture's port with a numeric id. Matching a regex on \d+ rather than a fixed id keeps the test independent of how ids are assigned. Building the pattern from fixture.Port avoids hardcoding the port. Because the test now proves more than where the vehicle comes from, it gets a name describing the whole save-and-preview flow.

For the showroom visit I add a new fact that reuses the existing Journey for Chris Becker through RunFor. It toggles InShowroomSwitch, taps Finish, then tries SignButton. The screen after that tap should carry the exact message "The documents cannot be signed since an offer has not been submitted." I look that screen up with Single on its "tap SignButton" prefix, so it fails if the step happens twice or never. After the alert is dismissed with "answer OK", tapping CompleteButton should land on CompleteActivityPage with a COMPLETE ACTIVITY button.

The extra waits are there because preview and completion probably involve async server round-trips. If the flow needs more settling time, those waits are the place to adjust. No production code needs to change for either test.